The comment beside the numeric-box reset in ApplyQuickCoordinates opens with a cross-reference to FormEdit ("同 FormEdit"). That makes the explanation lean on another place instead of standing alone. The comment should explain the Mono workaround by itself, with no other code or behavior changing.

ApplyQuickCoordinates reads quickX and quickY into dx and dy. It then sets both boxes to 1 and back to 0. The comment explains why: under Mono, a numeric box whose Value was read but whose text has not changed drops the next keystroke. So the boxes are moved away first, and ShowSelection later displays the offset. The comment opens with "同 FormEdit", which ties the explanation to FormEdit. If that other place changes, the pointer becomes misleading, and a reader of this method should not need it to understand the workaround.

The fix is to drop only that prefix and keep the rest of the comment word for word. The 1-then-0 assignment, the clamping to the short range, ShowSelection, SetStatus and AutoSaveCurrent all stay exactly as they are. A whole rewrite of the comment isn't needed because the explanation is already accurate. Since this touches only a comment, behavior is unchanged and no test applies. At most I'd confirm the build still succeeds.